When I touch the orbit camera while the spin is decaying after a release, the touch should stop that decay and auto-rotate. Right now it keeps running after the touch, so the camera fights the user's input. A touch needs to stop it reliably.

Touch_Down calls StopCoroutine(DelayAutoRotate()). That builds a new enumerator, and Unity stops only the enumerator it is given. That fresh one was never started, so nothing stops. Touch_UP and the else branch near the end of the class keep starting DelayAutoRotate. The one in the else branch is probably the routine restarting itself. So after a release the delay keeps going no matter how often the user touches. I could store a Coroutine handle instead. But the self-restart in the else branch would have to refresh that handle on every pass. Some other scripts in the project, such as Character_Animation and Image_Open_Close, already start coroutines by string name. So I start and stop DelayAutoRotate by name everywhere.

Stopping by name only affects coroutines that were also started by name. That means every StartCoroutine of DelayAutoRotate has to change, including the restart in the else branch, or that copy would escape a later touch. DelayAutoRotate takes no arguments, so the string form works. Touch_UP still starts a copy without stopping one first, so repeated releases may still stack copies; I'll leave that for a separate look. A test should check that Touch_Down after Touch_UP leaves no DelayAutoRotate running, and that this still holds once the routine has restarted itself through the else branch.